When the count box opens for something that is not in item data, such as a warrior's coins in UIFurnace, the add/decrease buttons and the count input do not reliably appear, even when input is requested. The box may also carry over visibility from a previous opening. Players need to be able to pick a count there too.

The reset at the top of this setup clears the caption, empties input_Count and hides the item. It then sets currentValue, the title and the caption. According to the existing comment, the buttons and the layout are only handled when rewardData.itemId is a key in itemData. For a coin reward that branch never runs, so sprite_AddBtn, sprite_DecBtn and input_Count keep whatever state they had before. Because the box is reused, that state may come from an earlier opening, and label_Content can keep stale visibility the same way.

I want the reset to set a known default for these parts. The buttons and the input follow useInput, and label_Content starts hidden. The item branch can then switch on only what applies to real items. I still need to check that the branch does not hide the buttons or input when it shouldn't, and that it re-shows label_Content where needed. I will also update the comment to match.

A test should cover three cases. With a non-item reward and useInput set, the buttons and input should show. With useInput cleared, they should stay hidden. Opening a coin box after an item box should leave no content label showing.